When a player's score is already above the peg cap because of bonus points, scoring any further points snaps their score back down to the cap, so they lose points they had earned. Points past the cap should still be ignored, but an existing higher score must stay.

Right now, after adding delta to score, any result at or above MaxPegScore cuts delta by the overshoot, floors delta at 0, and then sets score to MaxPegScore. That works when score starts below the cap: for example, 68 plus 6 gives delta 3 and score 71. But if bonuses already put score above the cap, the overshoot is bigger than delta. Delta is floored to 0, which is correct, yet score is forced down to the cap, so the player loses earlier points. The comment describes the floor but not this reduction.

I will limit the trim to the smaller of the overshoot and delta, subtract that trim from both delta and score, and stop assigning the cap directly. The below-cap case comes out the same as before, while an above-cap score stays where it was and delta becomes 0, so scoreBase and the pegging tally get nothing extra. The `delta < 0` floor probably can't trigger anymore for non-negative deltas, but it does no harm. Tests should cover 68 plus 6 giving 71 with delta 3, and a score already above the cap plus a positive delta staying unchanged with delta 0.